In the level-6 fight controller, two loops gather every object tagged "BigBall" but store them in a local array called SmallBalls. The field SmallBall, the real small ball, sits right next to them, so the name invites confusion about which balls get frozen or resumed. Please rename the local so it says what it holds. Behaviour should not change.

Two methods gather their balls with FindGameObjectsWithTag("BigBall"). The first runs after Destroy(SmallBall): it sleeps each ball's Rigidbody2D when one is present, freezes Y position, and clears IsScale on its GksixBallMgr. The second, after isHaveSmallBall is reset, sets Iscontinue to true on each ball's GksixBallMgr. Both name the local array SmallBalls, which also differs by a single letter from the SmallBall field. I suspect the mix-up between the two ball kinds starts here. The tag query is right, and only the name is misleading, so I rename the local to BigBalls in both methods.

I keep the tag, the null check on the rigidbody, and the unguarded GetComponent<GksixBallMgr>() exactly as they are. Changing any of that would be a behaviour change and goes beyond a rename. Each local is scoped to its own block and I replace every use inside the loops, so no other file should need edits. This change needs no new test. The existing freeze and resume behaviour on BigBall-tagged objects should play the same way in the level before and after.